The settings framework's names are misleading. The scope values on the setting attribute, the boolean arguments of the base settings constructor and its load method, the user application-data special folder, and some logging levels read ambiguously or imply the wrong meaning. We want clearer, consistent names across all settings classes, including temporary-files settings, with no change in where settings or temporary files end up.

Today the temp-files settings class tags StorageLocation with the user scope value User and the application scope value Instance. Its private constructor calls the base with loadFromUserScope: true. It then builds a default path from the AppData special folder plus "fenviLia/LANTARIA" and "Temp", and creates that directory if it is missing. The boolean is really just "load now", not anything about user scope, and Instance reads like a singleton rather than "the current application". So I am renaming the members themselves rather than adding comments. The scopes become CurrentUser and CurrentApplication, the constructor argument becomes load, and the special folder becomes UserApplicationData.

Because the callers use named arguments, every subclass breaks at compile time until it is updated. That includes the user-interface and technical-log settings, which also rename loadInApplicationScope to buildFileName on Load and Reload, and the LoggingLevel switch that moves to Warning and Information. I still need to check whether any persisted setting stores these enum names as text. A test should pin that the default StorageLocation resolves to the same folder as before, that the folder is still created, and that settings still load at construction.